The code that imports an unloaded project into a setup project asks the hierarchy for a root property using the bare number -2012, and stores the result in a variable called `aOutObj`. Neither says what is being fetched: the project's name. Readers have to look the number up. The code should say what it means while behaving exactly as it does now.

Today the import routine takes the project file's canonical path and switches its extension to "isl". It then calls GetProperty on the root item with kSourcePropertyId, a private constant set to -2012, and passes the result to ImportProjectFile using "as string". The doc comment on the constant only says it is a root property id passed to GetProperty whose string value goes to the importer. -2012 should be the value of __VSHPROPID.VSHPROPID_Name, though I'll confirm that against the SDK enum. So I'll set the constant from that enum member, cast to int, instead of renumbering it or inlining the enum at the call site. The value stays the same and the one named place for it stays. I'll also rename aOutObj to aProjName so the argument passed to the importer reads as the project name.

Nothing in the flow changes. The "as string" cast still gives null if the property is not a string. Failure HRESULTs still throw through ErrorHandler, and the project is still unloaded afterwards. The same cleanup, swapping literals for named constants and renaming unclear locals, probably belongs in the sibling files, such as the drop handling and project enumeration. A test should check that ImportProjectFile receives the path with the "isl" extension and the hierarchy's VSHPROPID_Name value, so that a wrong enum member would be caught.